In frmBody, opening the resident form from its menu handlers reuses whatever frmResident instance is already open. It keeps stale state and does not load fresh household and resident lists. The establishment handler asks the resident form to load its additional-info list instead of loading establishments. Each entry should open a freshly set-up form showing current data for the right module.

In the two resident handlers in frmBody, one starts loading.exe and the other runs with no loading process. Both take the default frmResident instance, maximize it, bring it to front, show it, pick a tab and remove the other tabs, then toggle Button2 and Button3. If the form was already open from an earlier entry, its tab pages are already removed and its grids hold whatever was loaded before. Nothing reloads the household or resident data. I plan to call frmResident.Close() before setting it up. With the default instance, closing should give a fresh form on the next access, so tabs removed last time come back. After the buttons are set, I call houseHoldList() and ResidentList() so the grids reflect the database. In the loading.exe path this happens before proc.Kill(), so the splash covers the load. The establishment handler calls frmResident.HouseHoldAdditionalInfoList() after configuring frmEstablishment, which looks like a copy-paste slip. It should call frmEstablishment.EstablishmentList().

The same handlers exist in other partial frmBody files: the TreeView dispatch and the With-block variants. They need the same edits to stay consistent. A test should open the resident view twice in a row and check the expected tab set and populated lists each time. It should also check that the establishment view loads establishment rows. The test harness probably needs a configurable DB port for that.